The skill-slot indices on SkillManager have cryptic names such as bcb, bca and ࡲ. Code that reads a hero's transform, ending or death skill is hard to follow and easy to get wrong. Readers should see from the name which special skill slot is meant.

HeroToolkit looks up a hero's transform skill through GetSkillInfo[0][SkillManager.bcb] in three places. One sets a flag in a try/catch, where a missing entry is treated as locked. One returns false early if the level is above 0, before checking the VersionHero star requirement. One returns true when the level is above 0. Nothing in the code says what bcb means. I can infer it is the transform slot because SkillMsg's SkillType.Transform branch and ActorDummy's ActorTransforable() check use the same index, and that is probably where misreadings come from.

I'm renaming the constants themselves (bcb to TRANSFORM, bca to ENDSKILL, ࡲ to DEADSKILL) rather than adding comments at each use. That way every caller reads clearly. Behaviour shouldn't change, since only the name changes. Every reference has to be updated in the same change or the build breaks: SkillMsg, ActorDummy, EquipPlanWindow and whatever else the project holds. A compile plus the existing transform-unlock checks is enough to confirm it.